When the app runs under Mono on Linux, the button that opens the GUI address fails with an error instead of launching the browser. On Windows it already works. Separately, the Veeder-Root Site and Custom Profile editor windows are too short, so their lower fields and buttons get clipped. The app should open the GUI in the default browser on both platforms, and both editors should show all their contents.

The open-GUI handler normalizes the URL with NormalizeGuiUrl and throws if it is blank. It then calls Process.Start with a ProcessStartInfo built from the bare URL and UseShellExecute set to true. On Windows the shell resolves the URL to the default browser. Under Mono on Unix there is no shell that takes a URL that way, so the start throws and the catch shows "Could not open GUI". I considered other ways to fix this, but the simplest is to branch on Environment.OSVersion.Platform == PlatformID.Unix. In that case I run xdg-open directly, passing the URL as its argument wrapped in double quotes so that characters such as & or spaces stay one argument. Every other platform keeps the current shell-execute path. Machines without xdg-open still fail, but they land in the same catch and message box, and I accept that. The status label text stays as it is.

The editor heights come from the NewEditor calls. EditVeeder goes from 690 to 800 and EditCustom from 590 to 670, because the fields laid out from y = 70 run past the bottom, probably more noticeably under Mono's font metrics. To test this, open a URL on Linux and on Windows, and confirm that the last field and the buttons are visible in both editors.